Opening the dungeon finish screen with only a countdown value and no tip text id fails when it reads the missing second parameter. Callers that have no tip should still get a working countdown. Tip text should be set only when a tip id is actually supplied.

Right now SetUI checks only that uiParams is non-null and has at least one element. It then reads both uiParams[0] and uiParams[1]. When a caller passes just the countdown, indexing [1] throws before lblCountDown is set and before InvokeRepeating starts the countdown, so the screen never ticks. The doc comment also says both values are read whenever the array is not empty. I'm keeping the countdown path as it is and guarding only the tip read with a length check of more than one. I considered defaulting tipsId and always calling LangStringDefine.GetString. I rejected it because that would overwrite lblTips with whatever id 0 maps to, while skipping the assignment leaves the label as it was.

The doc comment needs to change to describe the optional tip. A test should open the UI with a single countdown argument and confirm that lblCountDown shows the value and that no exception occurs. A second test should confirm that passing two arguments still sets lblTips.